Under Mono, values a user types into the traverse data grid are not picked up correctly. A typed bearing or distance is read before it is committed. A leg typed into the grid's new row is never processed. Editing a leg, for example entering an angle on the first side, does not reliably trigger the program's validation. Typed legs need to be read once committed so the traverse is built right.

Today gridTraverseData_CellValidated handles only CellValidated and reads the row from gridTraverseData.CurrentRow. Mono raises CellValidated before the edited value is committed, so the handler reads the old value. I want it to also handle CellEndEdit, and to return early when the grid is still in edit mode on the cell the event names. That way whichever event arrives after the commit does the work. Using CurrentRow is also wrong once events can arrive out of step with the current cell, so I take gridTraverseData.Rows(e.RowIndex).

On Mono, the new row that is being typed into is added only after CellEndEdit. So when e.RowIndex is still NewRowIndex, I defer the work with BeginInvoke. When it runs, I re-check that the index is now below NewRowIndex, and only then call the handler again. dataGridPoints gets an edit-mode guard too, though it returns whenever the grid is in edit mode, without checking which cell. A UserAddedRow handler gives the traverse row its defaults, since Mono probably raises no RowsAdded for it. The test should type cells through BeginEdit, EditingControl.Text and EndEdit, then check four legs, the end point, and that the first-side angle cell is emptied.